The setup code that fills the spreading factor and bandwidth combo boxes keeps the two option lists in local arrays named `p` and `s`. These names say nothing about their contents. The code nearby warns that list order sets the numbers written to the module, so this is a place where a careless edit is costly. A reader should be able to tell at a glance which list holds spreading factors and which holds bandwidths. The combo contents, default selections and stored values must stay exactly as they are.

The initialisation fills the four spreading factor combos (`cbxSpreadingFactor` through `cbxSpreadingFactor4`) from one array of the strings "7" to "12". It fills the four `cbxSignalBw` combos from another array of four bandwidth labels. Both go through `ComboBoxExAppend` with a default index. The comment above says the spreading factor value stored is 7 plus the index, and the bandwidth value is the index itself. The arrays are called `p` and `s`, which is unclear and could even suggest the wrong one is passed to a combo. That matters here, because a swapped or reordered list quietly changes what the module is configured with.

I am renaming them to `factors` and `bandwidths` and updating all eight call sites. That is the smallest change that makes each call read correctly. I am not introducing named constants or a shared static field. That would widen the change, and the work mode and baud rate combos already use inline arrays in the same method. The rename is purely local to this method, so no other code should be affected. Still, I should search the method for any later use of `p` or `s`, because a stray reference would no longer compile or could bind to something else.

Behaviour must be identical. The arrays, their order and the defaults stay unchanged: index 3 for most spreading factor combos, 5 for the second channel, and 1 for bandwidth. A test, if any exists for this form, should check that the combos still list the same items in the same order with the same selected defaults after load. Checking that the computed stored values are unchanged is the real guard here.